The test helper process sometimes fails to exit under Mono after it has printed its result. Environment.Exit can hang while a thread-pool worker is still busy, which stalls test runs. The helper should terminate reliably once its output is written.

The helper entry points in GuardianTests all end with Environment.Exit. The update-check runner prints form.checkTimeGap and exits with 0. The MFA form runner exits with 0 after Application.Run returns. Its 90000 ms deadline timer exits with 1 as a guard against a window that never closes. Under Mono, Environment.Exit can block while a thread-pool worker is still busy, probably from work the form kicked off. So the harness waits on a process that has already done its job. I'll route every exit through a single Exit helper that calls Process.GetCurrentProcess().Kill(), which ends the process by its pid no matter what the pool is doing.

The trade-off is that Kill does not carry an exit code. The deadline path can no longer signal failure through code 1. Whatever launches these helpers probably needs a look so it judges the result by the printed output and not by the exit status. Stdout also has to be flushed before the kill. Console.WriteLine normally autoflushes, but that is worth confirming. A test should check that the helper returns promptly and its output is intact.